When splitting wave pick task details, a user can choose only some of the lines that share a packing mark (装箱标识, FCL_LOGO) in a task. The rest of that group stays behind, so one box ends up split across tasks. Splitting should be refused unless every line with the same non-empty packing mark in the same task is selected. The error should name the marks that still have lines left out.

The split flow has checks such as CheckTaskDetailIsAllSplit. The summary points at CheckUnSelectFclLogoDetails, which seems to do the packing-mark check for the loaded task on another path. I still need to read it to be sure. Nothing here stops a caller from sending a subset of GUIDs that breaks up a packing-mark group. I'll add a public method that takes the selected detail GUIDs. It reads the distinct (TASK_ID, FCL_LOGO) pairs of those lines, leaving out null or empty marks, since unmarked lines carry no grouping. If none remain, it returns early.

Next it asks the database for the unselected lines in those tasks whose mark is in the selected set. That coarse IN filter can pick up cross matches, where a mark was selected in task A but this line is in task B. So I narrow the results in memory to exact (TASK_ID, FCL_LOGO) pairs before throwing a BusinessException that lists the leftover marks. Filtering on pairs in SQL would be awkward in EF, so I use the two-step filter. The caller in the split path still has to invoke this, and I need to check where it fits. Tests should cover: a full group passes, a partial group throws and names the mark, lines with empty marks are ignored, and the same mark in an unrelated task does not trigger.